The spring easing curve only starts at zero when the tempo setting happens to be 1.4. With any other value, animations jump at their first frame. It should always run from 0 to 1 and settle smoothly. Haptic feedback calls pass bare numbers that say nothing about their meaning, so they should use named feedback kinds. The clipboard copy code also declares something non-null that can be null, which misleads readers.

Federkurve takes x = t − 1 and returns 1 + 2.4x³ + Tempo·x². At t = 1 this is 1, and the slope 7.2x² + 2·Tempo·x is zero there for any Tempo. At t = 0 it gives 1 − 2.4 + Tempo, which is 0 only when Tempo is 1.4. So any other Tempo makes the animation start away from its origin. I could normalise the result or adjust the cubic term to match Tempo. But the curve's shape is tied to that pairing, so I fix the quadratic coefficient at 1.4, which meets both endpoint conditions. The curve then overshoots slightly above 1 before it settles, which is the spring character. Whether Tempo is still read anywhere else needs a look. A test should check that Federkurve(0) is 0, Federkurve(1) is 1, and that values just below t = 1 are close to 1.

In KopierenAsync the clipboard is declared non-nullable with a null-forgiving operator and then checked for null. That contradicts itself, so I declare it as IClipboard? and drop the operator. The copy is still skipped when there is no top level. The Vibrieren call sites across the app pass bare integers: 0, 1, 3, 4 and 5. I replace these with named kinds: light, distinct, confirmation, error and hint. Here, 3 becomes the confirmation kind. Every call site and the Vibrieren delegate's parameter type have to change together, and the names must keep mapping to the same patterns the platform handler plays. The stray "+ 0" in the stacked height sum does nothing, so it goes.